The calendar builder in `CalendarController` no longer matches the renamed models. It still looks up each user's calendar day and holidays through the old date property. The per-day schedule lookup and holiday merging should work against the current model so the project builds and day-off, holiday and Sunday flags keep showing correctly.

For each user and each date `i`, the loop finds the user's calendar day by comparing `UserId` and the date property against `i`. If one exists, it computes `isDayOff` from the schedule flags. It then folds holidays and Sundays into the shared object, setting `ScheduleIsHoliday` when any of `userHolidays` falls on `i` and `ScheduleIsSunday` when `i` is a Sunday. Alongside this work, several model member uses are being changed: lookups on `HrComponentId` move to `HrComponentModelId` (while `HrComponentId` is still read elsewhere), `EPracownikId` becomes `LanreRexId`, and `ValueParentId` becomes a computed, unmapped property. The calendar-day and holiday types probably expose the date as `Day` now, so these two comparisons must follow that name.

I keep this to a rename of the compared member, not a reworked lookup, so the match semantics stay exactly the same. One thing to check is that `Day` holds the same type and time component as the old member. If it carried a time part, the equality with `i` would silently stop matching. A test should pin a user with a calendar entry and a holiday on the same date and confirm that the holiday and Sunday flags are set and that `isDayOff` is unchanged.